The asynchronous workitem migrator keeps the list of background executions created during a migration run as an instance field. That field is set at the start of each run and read again when a batch fails and the run has to roll back. Because it lives on the migrator object, the state of one run can leak into, or be overwritten by, another run on the same instance. Rollback should act only on the executions created by the run that failed. The list should belong to that single run, with no lingering state between runs.

Right now `AsynchWorkitemMigrator` has a private `_batchExecutionsCreated` field. The batch-loop method assigns it a new list before looping. `InternalMigrateTasks` appends each batch's `executionsCreated` to it through a null-conditional `AddRange`. In the catch block, if the list has entries, it is passed to `OperationalRollback` before rethrowing. The list is only meaningful for the length of one migration call, yet it sits on the instance. If the same migrator runs twice concurrently, the second run replaces the list the first run is still filling, and a failure could roll back the wrong executions. Even when runs are sequential, the field keeps references alive after the run ends.

My fix is to make the list a local in the batch loop method and pass it into `InternalMigrateTasks` as an optional parameter that defaults to null. `InternalMigrateTasks` already has an optional `batchSize`, and the existing `?.AddRange` makes a null list naturally mean "don't track". Any call that omits the argument keeps working and simply records nothing, which matches how a null field behaved before. Returning the created ids through the return value would clash with the int count the loop depends on. A `ref` parameter is unnecessary because the list is only mutated, never reassigned. The same pattern should be applied to the job migrator, which also drops its `finally` that nulled the field, and to the trigger migrator's `_migratedJobs`, so the three stay consistent.

A test should check that a failure in a later batch passes exactly the executions from the earlier batches of that run to `OperationalRollback`. It should also check that a new run on the same instance starts with an empty list.